The challenge scene builds its bow-and-arrow list and its stage manager by hand, with the same block of setup that the room scene and the match scene each repeat. These are a lane collider, an approach collider, a camera root, a camera and placeholder meshes and materials. The copies can drift apart, and any change to the stage or bow fixtures has to be made three times. The challenge scene should get the same fixtures as the others from one shared definition. Its single camera angle should be kept.

Right now the challenge scene adds a BowAndArrowListManager and fills its bow, string and arrow mesh lists and both colour material lists with one placeholder each. Further down it builds a MainStageManager. That means a lane BoxCollider centred at z 5.25 with size 10.5 in z, a disabled approach collider, and a CameraRoot at (0, 2, -3) holding a Camera. Those are set through EngineHost.SetField, then typeAAngleVec is assigned and the stage is wired. The room and match scenes do the same steps. The one real difference is that they pass two camera angles and the challenge scene passes only (0, 0.5, -1).

I'm moving both blocks into MatchScene as shared helpers, BowList and StageManager, and calling them from all three scenes. The challenge scene already uses MatchScene.Add, Child and Wire, so MatchScene is the natural home. StageManager takes the angles as a params array, so each caller keeps its own count without an overload or a default that could quietly give the challenge scene a second angle. I'm leaving the bow list as a simple helper that takes only the main object, because every caller wants exactly one of each.

The risk is a small mismatch in the helper compared with the inline code. That covers collider positions and sizes, the approach staying disabled, the field names passed to SetField, and Wire being called last. If one of those slips, lane-limit or camera behaviour changes in all three scenes at once. The existing challenge, room and match tests should pass unchanged. A check worth keeping is that the challenge stage ends up with exactly one typeAAngleVec entry and the other two scenes with two.